The data layer's identity-insert and read-option values have changed, and this signature-saving code still uses the old ones. It needs to use the current values. Saving a new signature must still keep its pre-allocated server ID and write the bitmap and name to that same stored row.

Right now the save path does several things in order. It takes an ID from DeviceIDHelper.GetNextServerID and copies it into PreviouslyAllocatedID. It stamps the OriginatorDBGUID, then calls Add with identity-insert mode ForceInsert so the database keeps that ID. It then rebuilds the TSignature from that ID with eReadOptions.Full and sets SignatureData and SignatureName before calling Update. Other call sites in the project are moving to the current enum names (Active, Archived, Any_USE_WITH_CARE). So ForceInsert and Full are probably no longer the values to use here, and I need their current equivalents.

For the insert, On is the mode that keeps the supplied ID, and I'll update the comment to say so. For the re-read I'm choosing Any_USE_WITH_CARE over Active. The record was only just added, and I don't want a status filter to hide it, which would make the following Update miss the stored row. I still need to confirm what each read option filters. A test should check three things: the saved signature's ID equals its PreviouslyAllocatedID, the re-read returns that row, and the stored row afterwards holds the new bitmap and name.